The registry settings module still imports the old W8MPCL library and reads company and product names through AppMeta.ApplicationInfo. The project now targets W10MPCL and the standard My.Application metadata. The module should use both so it stays consistent with the other screens and keeps building.

Right now RegistrySettings imports W8MPCL. It builds settingsKeyPath from AppMeta.ApplicationInfo.Info.CompanyName and ProductName, splitting the product name on "-" and using parts 0 and 1. The other screens are moving to the W10MPCL import and to My.Application.Info for Title, so this module would be the odd one out. It would also probably break once the W8MPCL reference and the AppMeta wrapper go away. The simplest fix is to swap the import and point the key path at My.Application.Info. I keep the same Split logic and the same Trim calls, so the key layout Software\Company\Part0\Part1 does not change.

The edge case stays the same. If the product name has no "-", index 1 throws when the module first loads. I need to check that My.Application.Info returns the same company and product values AppMeta did, or existing per-user settings such as "Max Brightness" would land under a new key. A test should confirm the computed path for a product like "Tool-Pro".